The death-related members of the character event enum in `Character` are crammed onto one line, with three aliases for the died event bunched together. This makes it hard to read and easy to misread which value each name has. We want each member on its own line, with no change in behaviour.

`ECharacterEventType` has `E_CHARACTER_EVENT_DIED` on its own line. After it, one long line holds `E_CHARACTER_EVENT_REALLY_DIED` and then three aliases: `DEATH`, `E_EVENT_DEATH` and `ECET_DIE`. Each alias is assigned to `E_CHARACTER_EVENT_DIED`. On that long line it is easy to read past where the real member ends and the aliases begin. A reader could think `REALLY_DIED` has its own alias, or miss that it is the only distinct second value.

I will put one member per line and keep the same order and the same explicit assignments. The aliases keep the value of `E_CHARACTER_EVENT_DIED`. `E_CHARACTER_EVENT_REALLY_DIED` keeps the implicit value that follows it, so the numeric values do not change. I am not removing or renaming the aliases. Other code probably refers to them, and that needs a look before any cleanup. A test only needs to check that `DEATH`, `E_EVENT_DEATH` and `ECET_DIE` are equal to `E_CHARACTER_EVENT_DIED`, and that `E_CHARACTER_EVENT_REALLY_DIED` is different from them.